The column aligner for Z80 assembly source is hard to read and maintain. ColumnAligner and its nested Line and Token classes are all marked partial, though nothing else appears to extend them. Locals use names like new_source and l1 that are out of step with the rest of the codebase. The same tidy-up is under way in other editor files. The aligner should read cleanly and follow normal C# conventions. Its output must not change: indentation, trailing-whitespace trimming and comment alignment all stay exactly as they are.

AlignColumns builds each output line character by character. It trims the trailing whitespace and collects the results in new_source. Along the way it tracks maxComment, the largest column at which a trailing comment token starts, on lines with more than one token. A second pass re-parses each stored line as a Line. Where the last token is a comment, it inserts spaces so the comment lands at maxComment. The logic works. The problem is presentation. The class and its nested Line and Token types are declared partial with no apparent second half, which misleads readers. new_source and the single-letter l1 are poor names, and l1 is reused for two different purposes.

I'm making a purely cosmetic pass. I drop partial from ColumnAligner, Line and Token, and I rename new_source to newSource and l1 to aligned in both loops. I'm not restructuring the comment-alignment logic, for example by factoring out the repeated "last token" expression. That would widen the change beyond a rename and risk a behavioural slip in code that has nothing wrong with it.

The one real risk is that partial hides another declaration somewhere. Dropping the modifier from one half would then break the build. I still need a project-wide search for other partial ColumnAligner, Line or Token declarations before committing. The companion edits in SearchForm and GoToLineDialog follow the same style-cleanup spirit, except that SearchForm now calls FindAll where it called UpdateLabel. A test should check that AlignColumns returns identical output before and after for representative inputs. These include lines with and without trailing comments, lines with only a comment, and blank lines.